When a player edits the mod's settings during play, such as the container highlight colours or the list of item types stations should not pull from chests, the new values should take effect right away, with no reload or restart. This behaviour also needs a test that keeps it working.

The test class already loads the mod and checks that destroying the loader stops chest-backed crafting. I want one more test: change config entries on a running mod and read the derived values straight back. For the colours, a hex string with a leading '#' should parse, and so should an eight-digit value without '#' carrying alpha, so "0000FF80" gives alpha 128/255. A string that does not parse as hex, like "red", should fall back to the default missing colour (1, 0.25, 0.25, 1) rather than keep the last good value. The ignore list should split on commas, drop empty entries, trim spaces and match without case, so "a,,b " ignores "A" and "b" but never the empty string.

Setting the list back to empty must clear it. That catches a cache that only adds and never rebuilds. The colour and ignore-list accessors probably have to react to SettingChanged or re-parse when read. I still need to check how ModConfig caches them today.